On the deleted-domain screen, a downloaded domain list cannot be filtered by the chosen type, suffix and length and then checked one by one. Users want the saved list narrowed to their selections and queried in the background, so the window stays responsive while results come in.

The form already has a NowSel_MyEvent handler. It treats "RunOver" as the end of the list and every other message as one domain. The form also keeps NowSel and GetTH fields, and the filter settings SetDolen, SetDoTyp and SetDoCom. Nothing yet takes a downloaded file and turns it into a running selection. I plan a small routine that takes the file path and reads it with GetTxt. It drops carriage returns and turns line feeds into commas so SelectDomain gets a comma-separated list. It then builds SelectDomain with the type, the suffix mapped through GetDoCom, and a length.

The length needs care. SetDolen is probably an index into the drop-down of lengths, which starts at three characters, so I use SetDolen + 2. The last entry, "更多位", appears to be index 11, and for that I pass 100 to mean no real limit. That mapping is worth checking against how SelectDomain reads the length. I wire MyEvent to the existing handler before starting the thread, and I run RunSel on its own thread so the UI does not block. A test should cover a file with CRLF endings, the length mapping, and that "RunOver" arrives last.